Several of the container's factory-based registrations wrap the factory result in an explicit cast to the service type even though the factory already returns that type or a type constrained to it. The casts add noise and probably trigger redundant-cast warnings. The registrations should read cleanly, without needless conversions, and still resolve exactly the same instances as before.

Three registration paths build their lambdas the same way. They wrap the resolving provider in an MvvmContainerAdapter, passing the view-model-to-page and presentation-options-to-presenter maps, call the user's factory with that adapter, and cast the result to TService. The paths are the singleton factory overload, the TryAddTransient factory overload and RegisterSingleton<TService, TImplementation>. In the first two the factory presumably already returns TService, so the cast does nothing. In the two-type overload the factory returns TImplementation, and the constraint TImplementation : TService already gives an implicit conversion. The lambda's return converts to TService without help in every case. The casts only hide that the generic constraints do the work, and they would mask a real type mismatch if a signature ever drifted.

I'm dropping the casts and keeping the explicit <TService> type argument on AddSingleton and TryAddTransient. That argument keeps the registered service type pinned, so the ServiceDescriptor doesn't end up keyed by the implementation type. The adapter construction and the TryAdd "ignore if already registered" semantics stay as they are. Tests should check two things. The two-type singleton overload must resolve under TService and return the same instance on repeated resolves. A second transient factory registration for an already-registered type must still be ignored.